In TextStatic's OnGUI, the checks on each entry's IsPersian and IsLink flags compare against a local constant that is always true, instead of testing the bools directly. The same pattern turns up in other scripts, as do noisy float casts. It makes simple conditions harder to read, and it invites mistakes when someone edits them later. I'd like these conditions to read as plain boolean tests. Behaviour must not change: Persian, English and link entries should render and respond exactly as they do now, in both "fa" and "eng" modes.

Right now OnGUI declares `const bool temp = true` and uses it only in comparisons. `Textt[i].IsPersian == temp` and `Textt[i].IsLink == temp` decide whether an entry is drawn as a PersianFix-wrapped label, as a plain label, or as a 60-tall link button that opens Link. This happens in the "fa" branch and again in the English branch. For a bool, `x == true` is the same as `x`, so the constant adds nothing but indirection. Anyone reading the code has to check that temp really is true before they can follow the branches.

The fix is to drop temp and test `IsPersian` and `IsLink` directly. I'm leaving the `== false` comparisons as they are. Rewriting them as negations would be fine, but it widens the edit, and they aren't the confusing part. The confusing part is the mystery constant. I'm also not restructuring the if chain into else-ifs. The English branch deliberately runs both IsPersian cases with EngStyle, and the link check stays separate, so merging branches could subtly change which combinations draw. For example, an entry with IsLink true draws only the button, whatever IsPersian is. I want that to stay exactly the same.

The same idiom appears elsewhere, so I'll clean those up together for consistency. In @ifTouchSetPref, Show compares `once == a` where `a` is true. Its constructor and waits also use casts like `((float)3)`, which I'll turn into `3f`. The alpha handling in its OnGUI uses throwaway locals named `a` and `b`, which I'll replace with a single local named `color`. In touchMenu, `xmltrue` plays the same role as temp, and `(float)0.1` becomes `0.1f`. Other scripts probably have the pattern too, and they still need a look.

There's little to test beyond behaviour holding steady. For each lang value, "fa", "eng", and something else or missing, and for each combination of IsPersian and IsLink, the same label or button should be drawn with the same style and text as before. A link click should still open the URL. In English mode the TextEng `//` replacement should still happen on every pass.